Saving scanner settings throws whenever any column uses the Guid display format. The whole save fails, even though Guid is a valid format. We also need a display format that means "keep the format the column already has". Both must save and load without error.

Today WriteDisplayFormat maps String, Number and Hex to their names. Every other DisplayFormat value falls into the default branch and throws CreateInvalidEnumValueException. Guid is already in the enum but has no case, so a single Guid column is enough to make serialization fail. The fix is to add explicit cases that write "Guid" and the new "DF_EXISTING" member, keeping each name equal to the enum member name. I am keeping the explicit switch rather than falling back to the enum's ToString, because the default throw should still catch casts from out-of-range integers. The doc comment has to list the new values.

The reader has to accept the same strings, or a round trip will fail with CreateUnknownConstantException. So the parsing switch gets matching "Guid" and "DF_EXISTING" cases. The enum also gains DF_EXISTING after Guid. Other code that switches on DisplayFormat probably needs checking for the new member as well. A test should round-trip each enum value through write and read. It should also confirm that an undefined numeric value still throws on write and that an unknown string still throws on read.